Reading the class and instance from an EDS link path gives wrong numbers. For a 16-bit packed path such as "21 04 01 25 34 12 30 03", class 0x0104 and instance 0x1234 come out wrong. A padded path whose 8-bit class has a hex letter, such as "20 0A 24 01 30 03", fails when the bytes are read. Both should resolve correctly, least significant byte first, so devices map to the right CIP objects.

In EPath, the logical-segment decoding for class and instance walks the segment bytes from the last stored one backwards. It shifts each byte by j*2 instead of by a whole byte, so any multi-byte value gets scrambled. The padded-form check that skips a leading zero pad calls byte.Parse without NumberStyles.AllowHexSpecifier. A byte like "0A" then throws instead of being read as 10. The symbolic-segment length byte near line 445 is parsed the same way. Where a line is reformatted, it is rendered with ToString("x"), which drops the leading zero and gives lowercase. Every later hex parse relies on that text, so I am switching it to "X2" for two-digit uppercase.

The fix reads bytes forward from index j, least significant first, and shifts by 8 bits per byte. In padded form the skipped pad takes index 0, so the shift uses j-1. The same change applies to usLogicClass and iInstance, and every byte.Parse on this path gets the hex specifier. One edge case still needs a look: a padded segment whose first byte is non-zero, like an 8-bit "0A", must not reach the shifted branch with j-1 equal to -1. The test loads EPath by reflection. It should pin the packed 16-bit case to class 0x0104 and instance 0x1234, and the padded 8-bit case to class 0x0A and instance 1, both through SetEPath and GetCIPObjects.